One test in the settings-file suite checks two different damage cases at once: a wrong count, which shows a message, and an old header, which resets silently. The silent old-header case belongs with the other silent-reset rules. Each test should cover one kind of behaviour.

Right now AWrongCountOrHeaderResetsEverySetting does two jobs. First it damages the count and expects a single message box starting with "保存データの個数が一致しません". Then it sets Settings.Quality to 17, rewrites the file, replaces line 0 with "old header", restarts, and expects no message boxes, with Quality back to 3. The second half tests a silent reset, which is a different rule from the first. SettingsFileRuleTests already loops over damage functions that should each reset silently, so the old-header case fits there as one more lambda that swaps the first line.

I'll move the header case into that loop and rename both tests so the names say what they cover. The wrong-count test keeps its message check and its check that Quality is 3, and I rename it to say the count error is reported. The loop version should still confirm Quality goes back to its default for the old header. I'll check that its existing assertions, probably no message box shown, apply to every damage function.